The view model's resource-string lookups are cluttered with explicit string casts on almost every call: in property-change notifications, in chip labels, in column-format checks and in path comparisons. The same pattern shows up across the other view models. The noise makes these lines harder to read and hides which conversions actually matter. The casts should go away wherever the value is already text, and the screen must behave exactly as before. That covers the IsRemind notification, the filter chip labels, the date-format headers and the status-ellipse columns.

Right now every use of GetResourceString in this view model is wrapped in a (string) cast. That includes the name passed to PropertyHasChanged in the HasChanges setter and the initial iconPath and selectTagValue. It includes the text given to each ListBoxItemClickWPF chip (filterItem, stateItem, checkStateItem, cargoListItem, bgdNoFilterItem, documentListItem). It also includes the column setup loop, where the header text is checked with Contains, the StringFormat is assigned, and the binding path is compared against two resource strings to decide which columns get the ellipse template. The casts make these lines look as if the lookup hands back something other than text.

The cleanup only makes sense if GetResourceString returns string, so I must confirm that first. The other view models are dropping the same casts, along with those on ConcatThreeStrings, GetCaPassword and GetListBoxItemShowText, which probably means those helpers now return string. If the return type were still object, dropping the cast in the path comparison would be a real problem. The expression `path == GetResourceString(24124)` would become a reference comparison between a string and an object. It would compile with only a warning, and it would quietly stop matching, so status columns would lose their ellipse. The header.Contains calls and the StringFormat assignment would fail to compile instead, which is easier to catch. For that reason I check the signature, and rebuild with warnings visible, before treating this as a pure cleanup.

I could leave the casts and add a typed wrapper next to the existing helper. But that would give two ways to fetch the same text and keep the noise at every old call site. Fixing the type once at the source and letting every caller read naturally is the simpler choice. I also need to make sure no constructor overload on ListBoxItemClickWPF would now be picked differently. With a string argument, the string overload is what ran before, so the chips should be built exactly as they are today.

Some behaviour has to stay exactly the same. The HasChanges setter notifies under a name taken from resource 732, and bindings on IsRemind only refresh if that text is "IsRemind". The cast never changed the value, so this holds as long as the lookup returns the same text. Headers containing resource 2082 or 24112 must still get the StringFormat from 2058. In the other file, the (object) casts in the bgdNoFilterItem comparison are also being dropped. That comparison is meant to be by reference, so I still need to check whether that item type overloads != before treating it as equivalent.

A test should pin down a few things. Changing HasChanges should raise PropertyChanged with the name from resource 732. The column pass should turn text columns whose path equals resource 24124 or 24136 into template columns with an Ellipse. Headers containing either date resource should get the expected StringFormat. Each chip created in the constructor should carry its resource text. A build with no new warnings about comparisons between string and object would back this up.